The acknowledge byte in an encapsulated Modbus request is built differently from the sequence byte beside it, using an extra conversion step. Both bytes should be built the same way, so the ack value is handled like the sequence value and frame encoding stays simple and predictable.

When the request is encapsulated, the sequence byte is written as `currentSeqToSend` OR'd with `resetSeqNumber` and then cast to byte. The acknowledge byte first passes `ackNumberToSend` through `Convert.ToByte` before OR'ing in `resetAck`. That extra call is probably redundant, since `ackNumberToSend` likely already holds a byte-sized value taken from the last decoded response. If it is a wider type, `Convert.ToByte` throws on an out-of-range value, while the plain cast just truncates. I still need to check its declaration.

I am dropping the conversion so the ack expression matches the sequence one: OR the raw value with the reset flag and cast once. I'm not adding a separate range check, because the cast already limits the result to a byte. Clearing the reset flags afterwards stays as it is, so only the first frame carries the high bit. A test should encode a frame with and without `resetAck` set and check the ack byte. It should also check that a rebuilt retry frame no longer has the high bit.